When the floating licence server accepts a connection but never answers, the client's heartbeat waits with no limit and the caller hangs. A heartbeat to a silent server should give up after a bounded wait and report "Timed out waiting for a response from the server".

The client sets `stream.ReadTimeout = 10000` before each read, but the existing comment already says this does not apply to `ReadAsync`. So the await only returns when the server sends data or closes the socket. A server that accepts and stays silent keeps it waiting for good. The `length == 0` branch, which sets the timeout message, covers only a closed connection. I'll race `readTask` against `Task.Delay(10000)` and throw `TimeoutException` with that same message if the delay wins. Disposing the connection on the way out should end the abandoned read. I'm not relying on a cancellation token, because with the `(buf, 0, buf.Length)` overload the token may not stop a pending socket read. I still need to check that the surrounding handler turns the exception into `(false, message)`.

The test listens on port 0, accepts the connection and never writes. It asserts that `SendHeartbeatAsync` finishes within 30 seconds and returns exactly `(false, "Timed out waiting for a response from the server")`. It then disposes the accepted client and stops the listener.